Two map-screen bugs. First, after winning Island_5 and coming back to the map, the zeppelin moves on to Island_6, which lies in a segment not yet shown. The map stays clamped to the old segments, so the zeppelin ends up off screen while Island_6 asks the player to connect to Facebook. Second, clouds scrolled far past the left or bottom edge wrap to positions outside the screen. Both should stay on screen, and both need tests.

I'm writing the tests that pin down both fixes. In the first, I prepare an attack on Island_5 and enter the map with segments through Island_5 reached. Then I close the shop and wait, and assert three things: the zeppelin's island is Island_6, the Zeppelin transform's world position falls within half the screen on both axes, and "UI Root (2D)/ConnectToFB" exists.

The cause of the first bug is that scrollMap clamps to reachedMapBounds. That only counts active scrollLimiters, and the segment the zeppelin flies into isn't active yet, so the clamp pulls the view away from it. I pass the target point in and also count the segment whose bounds contain it. I prefer this to activating the segment early, because segments are meant to be shown only once the zeppelin arrives. MapUI also has to clear currentIsland on entry, because a finished battle shouldn't leave the banner pointing at the attacked island. One other existing test now has to prepare an attack before loading the level.

For the clouds, MapCloud mirrors an overshoot outward: at a limit of 600, a cloud at -620 wraps to 620. A large overshoot then lands far beyond the opposite edge. Subtracting the overshoot instead puts it at 580. The test shifts MapPanel by -1500 on both axes and steps the engine once. It then checks that every LowClouds MapCloud's perspPos lies within ±0.6 of the screen width and height. That bound is my assumption of a generous wrap margin.